The route-change code that builds a temporary VBScript to run an elevated cmd stores the script's path in a local called `vbo`. The name says nothing about what it holds, so anyone reading the delete, create, write, launch and cleanup steps has to trace back to learn it is the path of the RD.vbs file in the app data folder. It should be renamed to plainly say it is the script's path. This is part of a wider cleanup of opaque local names, and behaviour must not change at all.

Right now the block builds the path from Talnono.strAppData plus "\\RD.vbs" and keeps it in `vbo`. It then uses `vbo` to delete any old copy, create an empty file and open a StreamWriter in Unicode append mode. It writes a Shell.Application ShellExecute "runas" call that runs cmd to delete the route and add it back. It passes the path, quoted, as wscript.exe's argument, waits for the process to exit, and deletes the file again. The logic is fine. The only problem is that `vbo` is unclear, and it appears at every one of those steps, so the unclear name runs through the whole method.

I'll call it `vbsPath`, because it holds a file path and the file is a VBScript. That reads naturally in calls like File.Exists(vbsPath) and in the wscript argument. I thought about going further, such as wrapping the writer in a using block or dropping the redundant Exists-then-CreateText step. I'm leaving those alone: this pass is only about names, as in the other renames (`aa` to `macs`, `jj` to `uiWork`). Mixing in behaviour changes would make it harder to review.

Every use of `vbo` in this scope has to change, including the quoted argument string and the final cleanup delete. If one is missed, the build fails rather than anything breaking quietly. The file name RD.vbs, the encoding, the script text and the wait before deletion all stay exactly as they are. No new test is really needed. It's enough to confirm that the project compiles and that a route change still creates and removes RD.vbs and sends the same route delete/add command.